While deserializing process rows, the card-data reader creates several local variables that nothing ever uses. After reading each field, such as procName or reguName, it copies the value into an unused string, and after reading a string attribute it copies it into an unused object. These locals add clutter and raise unused-variable warnings. Remove them without changing what gets read or stored.

In the loop that fills a process row, each branch on i reads a value from ProcessData into a row column. The columns are procName, reguName, reguType, outputReguName, coverTemplate and figureTemplate. Each branch then immediately reads the value back with ToString into a local like _procName or _reguType, and that local is never used. Later, in the attribute loop, the attrType "0" branch assigns row[i] from ReadString and then copies it into an object v that goes nowhere. These look like leftovers from debugging.

Dropping them is the cleanest fix. Renaming them or adding discard assignments would keep the noise. One thing to check is that ToString on a DataRow cell has no side effect. For values just assigned from ReadString or ReadInt it doesn't, so the stream position and the row contents stay the same. The ReadString and ReadInt calls themselves must stay, because they advance the stream. No other code needs to change. A test that deserializes a known process blob should show the same row values before and after the cleanup.